The generated menu scene has three problems. On the login screen, the Guest, Email and Facebook buttons exist but nothing happens when they are pressed, so nobody can sign in. In the shop, the redeem-codes panel is visible from the start when it should stay hidden until opened. The top/bottom bars find the screen background by looking up its name after the fact, which breaks silently if the object is renamed. The builder should wire each login button to its matching login action, start the codes panel hidden, and hold a direct reference to the background.

The builder creates the scene in one long pass. Near the top it makes "Screen Background" with a UISprite and discards the result. Much later it gets the object back for barsPanel.screenBackground by calling ui.Find("Screen Background"). That works only while the two strings match and the background stays a direct child of ui. It is cheap to fix: I keep the GameObject in a local named background when I create it, using the existing Add<UISprite> helper and taking .gameObject, and I assign that local later. This removes the string lookup and guarantees the reference points to the exact object that was created.

The login options are the real bug. guestButton, Email and Facebook are all created with Add<UIButton>, which only attaches the component. Nothing sets up the button's click delegate, so pressing any of them does nothing. The loginScreen component probably already has handlers for these actions, and GuestLogin, EmailLogin and FacebookLogin are the names I expect. I still need to confirm they exist on that component, are public, and take no parameters, because NGUI's event delegates resolve the method by name on the target. I use a Button helper that takes a name, a parent, a target component and a method name, and I check its signature before relying on it. It returns the UIButton, so guestButton can still take .gameObject from it. I prefer this to patching onClick inline at each call site, because the same wiring is likely needed for other buttons in the file.

For the shop, the codes panel is created with Make("Codes", shop.transform), which leaves it active. The other shop sections come from Tiles, and I have not checked what state they start in. The codes panel should begin hidden and only appear when the player switches to it. I pass false as a third argument to Make, which I take to mean "create inactive". I need to check that Make has that overload and that the flag really controls SetActive and not something else. One edge case is that children created under an inactive parent, such as scrollviewCodes, gridRedeemCode and the redeem entries in the loop, are still built, and any later lookup that relies on active objects would skip them. The existing code assigns them directly, so that should be fine. I should still check that the scroll view and grid lay out correctly the first time the panel is shown.

Nothing outside this method should need to change, as long as the helpers and handler names exist as I expect. The bars and top panel wiring stays the same apart from where the background reference comes from.

A test on the built scene should confirm three things. First, barsPanel.screenBackground is the same object as the "Screen Background" child. Second, each of the three login buttons has one click delegate whose target is loginScreen and whose method name is the right one. Third, shop.panelCodes starts inactive, while the objects under it are still assigned to their fields.